When a device reports an error partway through loading a preset, the load never finishes. The progress bar stays open, the panel stays disabled and the client is stuck. An error should cancel the load cleanly and give control back. Clicking Load with no preset selected should also not crash.

The response callback runs through Invoke on the UI thread. When err is nonzero it returns at once, so _tempDic still holds the pending frames, _isRead stays true and nothing more is sent. The panel was disabled when the load started and the FrmBar progress form in pnl is still open. Nothing unwinds that state. The cleanup has to happen right in the error branch. Only when _isRead is set should it clear _tempDic, reset _isRead, call SetEnable(true) and close the FrmBar if one is found in pnl.Controls. If no load is running, the error is ignored as before. I look the bar up as nullable so a missing form does no harm.

btn_Load_Click calls int.Parse on cob_Load.SelectedValue.ToString(). With nothing selected, SelectedValue is null, which probably throws NullReferenceException, so I return early in that case. Tests should cover three things. An error mid-load re-enables the panel, closes the bar and lets a second load start fresh. An error when idle changes nothing. Clicking Load with an empty selection does nothing.